The data contracts in the Model namespace, including AutoBankRecoParam, type every field as string, even flags, counts and dates. Callers and services must parse and format these values by hand, which is error-prone. Each field should carry the type its values actually have.

Right now AutoBankRecoParam exposes includeDateChk, recChkFlag, IgnoreCheck, IncludeReferenceCheck, bankRecoDate and tnIgnorechqplusrecamount as strings. Their names and uses say what they really are. The first three are yes/no switches, so they become bool. IncludeReferenceCheck and tnIgnorechqplusrecamount appear to hold numeric codes rather than true/false, so I make them int instead of bool. bankRecoDate becomes DateTime. BankName and cashBankCode really are text and stay string. I am choosing non-nullable DateTime here because the reconciliation date is probably always supplied. That differs from contracts like DEXECDATE or SERIESDATE, which get DateTime? because they can be empty.

Changing the property types breaks every caller that assigns or reads these fields as text. The services, the client code and any stored-procedure parameter mapping that fills this object still need a look and an update. The serialized format also changes: clients will send booleans, numbers and dates instead of strings. A round-trip serialization test should pin down how each field serializes now, especially bankRecoDate, and that an omitted flag defaults to false.